The game hardcodes its board dimensions in two places: the preview in the timer tick assumes 8 columns, and the game-over check assumes 48 rows. Boards of any other size behave wrongly. Both checks should follow the board's actual configured size.

In timer_Tick, the code builds a preview Cell only while nextColumn differs from the literal 8. In the game-over check, it compares highestRow plus nextLine against the literal 48. The class already keeps columns and rows fields. When those hold anything other than 8 and 48, the preview stops at the wrong column, and game over fires too early or too late. The literals are probably leftovers from a fixed-size board. Comparing against this.columns and this.rows is the smallest fix and keeps the logic tied to the one source of truth. Adding new constants would just duplicate the literals.

The comparison operators stay the same: != for the column and >= for the row. Only the bounds change, so an 8×48 board behaves exactly as before. I still need to check that columns and rows are set before the timer starts, and I should search the file for other stray 8s or 48s. A test should run a non-default board size and confirm two things: the preview stops exactly at the configured column count, and game over triggers when highestRow plus nextLine reaches the configured row count.